Stars lit at the start of a level don't reliably fly away when the timer passes their thresholds. The star-loss animation should play once for each lit star, highest first, so the remaining time visibly matches the star rating the player can still earn.

The star-setup code activates stars[1] when TimeElapsed is under LevelAddInfo.TwoStar plus bonusTime, and stars[2] when it is also under ThreeStar plus bonusTime. AnimStarDisappear runs every frame and uses animatedStarNum to decide which star may leave. It bails out when the counter is below 1, and only the star matching the counter is allowed to go. The setup code never touches that counter, so it does not reflect which stars are actually lit. Lit stars probably never animate, or the wrong one is targeted. The fix is to set the counter to the index of the highest star just activated: 1 when only the second star lights, 2 when the third does too. I'll reword the doc comment to say each star leaves once while lit.

The case to watch is when only stars[0] is lit. Then the counter is not assigned here, so whatever value it already holds stays, and I need to check where it is initialised or reset between runs. I also need to confirm that the per-frame logic decrements the counter after each star leaves, so the stars go out in order.

Tests should cover two setups. When setup time is under the ThreeStar threshold, the counter should be 2, and stars[2] should leave before stars[1]. When only the TwoStar threshold is met, the counter should be 1.